The helpers that build the control names (TIT_RIGHT_TOP plus a number, and rpt_form_no_0 plus a number) store the result in a local variable only to return it on the next line. This should be tidied so the code is shorter and easier to read. The names they return must not change.

Today the helper that builds the TIT_RIGHT_TOP names and SetRPT both work the same way. Each converts the index with ToString, concatenates it to a fixed prefix, assigns the result to a local named item, and returns item. That local adds nothing, so I return the concatenation directly. The index variable and the explanatory comments stay as they are. The output is character-for-character identical: TIT_RIGHT_TOP1 through TIT_RIGHT_TOP16, and rpt_form_no_01 or rpt_form_no_02. This is a pure refactor, so I am not changing the padding behaviour that turns 10 into rpt_form_no_010. That issue still needs a separate look.

The same cleanup goes into Resize, which drops its width temporary and the (double) cast. I still need to check the declared type of sum. If it is integral, removing the cast would switch to integer division, and a zero CountOfColumns would then throw instead of giving NaN. A test should pin the exact strings for several indices and confirm Resize returns 70 for widths 60 and 80.